A phone test of the notes on the Hand hygiene job has gone out of step with the app. It still taps "8" to open the item that holds the Procedure and Purpose notes, but that item now sits at "9". The test should open the right item again, so it really checks adding, editing and deleting notes.

The test logs in, taps Hand hygiene, then taps "8" and expects the screen after that tap to show "Procedure | Gloves are in the blue cabinet.". From there it adds a Purpose note, edits the Procedure note to the green cabinet, deletes the Purpose note, and checks the screens after the waits. The label that opens the item holding these notes is probably "9" now. Something in the job list or the test backend's seed data has likely shifted its numbering by one, so tapping "8" no longer reaches that item.

The fix is to tap "9" instead. Phone.ScreenAfter finds a screen by the exact command text, so the first assertion must also look up "tap 9" or it will not match any command that ran. I am keeping the step order, the wait lengths and the note texts as they are. The test should still pin down that the blue-cabinet Procedure note appears right after opening the item, that the Purpose note exists after the 500 ms wait, and that the Procedure note reads green cabinet after the delete and the 700 ms wait. I should check that "9" is not ambiguous on that screen.